The printer wrapper misbehaves in several small but visible ways. A print job is flagged as failed even when the device calls succeed, and it still prints after an earlier failure. After a failed open the handle keeps a bogus value. Error messages raised by the receive path report an error code offset by 10000 instead of the real one. Text zoom values of 2 or 3 are silently turned into 4. Each of these should behave as a caller would expect, so that error handling and text sizing can be relied on.

Several conditions in this class are inverted or mis-bounded. In the print routine the checks on prn_imgbuf_180deg and prn_print1 set Error to -6 and -9 when the call returns a value of zero or more, which is success, so every good rotation and print is reported as failing. I am flipping both to trigger on a negative return. I also want the print call to be skipped when Error is already nonzero, so that an earlier failure such as a rotation error does not lead to printing a half-prepared buffer and overwriting the first error code with -9.

The zoom clamp reads "XZoom > 1 ? 4", so anything from 2 upward becomes 4 and the middle sizes cannot be reached. The intended range is clearly 1 to 4, matching the shape of the Pitch clamp beside it, so the upper comparison becomes 4 for both X and Y. A test should check that 0 maps to 1, 2 and 3 pass through unchanged, and 5 maps to 4.

When opening returns -1 as the handle, the code returns -1 but leaves _hPrinter holding that value. Other members probably test the handle against zero to decide whether the printer is open, so I reset it to IntPtr.Zero before returning. In the message event I pass _Error as-is instead of 10000 + _Error. Any consumer that subtracts 10000 or matches on the offset needs a look, as its output will change.